Under Mono, the Ration window's grid does not repaint when a new ration is loaded, so it can go on showing the previous stage's feeds. Its fill-sized columns also lose width to the hidden FeedID and MixName columns. The grid should redraw on every load, and the visible columns should share the full width.

Today LoadRation binds the new data source, restores FirstDisplayedScrollingRowIndex when there are rows, and then calls loadRationSummary. On Windows the grid repaints by itself after the rebind. Under Mono it does not, so I need an explicit DataGridView1.Refresh() right after the scroll position is restored. Invalidating and waiting for a paint would be lighter, but Refresh makes the repaint happen before the summary loads. In the grid setup, FeedID and MixName are hidden, but Mono's fill mode still hands them part of the width. Setting their AutoSizeMode to None takes them out of the fill.

The totals columns copy the ration columns' widths, and the width handler keeps them in sync. Because setup changes widths before the totals are rebuilt, I clear RationSummarySetup when setup starts so the handler leaves the totals alone until they are rebuilt. I still need to check that the summary setup sets the flag back afterwards. A test should show that, after a stage with a ration is selected, the grid shows that stage's feeds and the hidden columns take no width.